The HID device filter used by every battery provider is named `IsUnsupportedDevice`. Read at a call site, the name suggests providers keep the devices that are unsupported. The filter actually decides which HID interfaces are eligible transport candidates for the provider. This misleads anyone reading or adding a provider, and it invites inverted logic in new code. The wanted outcome is a single clear name that says what the check accepts. All providers should use it the same way, with no change in which devices get scanned.

Each provider in this file narrows the HID device list before grouping and probing. The primary Delux scan, the legacy, third and variant product scans all follow the same pattern. They filter by vendor and product, then by `DeviceScanner.IsUnsupportedDevice`, and the primary scan also requires a max input report length of at least 5. The remaining devices are grouped by `ResolveDeviceKey` or `GetThirdDeviceKey`. The predicate sits in a positive `Where` clause, so it keeps matching devices. Its name says the opposite. The providers rely on it to admit real USB interfaces, and the new name says that.

I am renaming the predicate to `IsUsbDevice` and changing every call site in one pass. That covers this file and the HyperX, SteelSeries, Razer Barracuda, Edifier, PMO, Finalmouse, DarmoShark, Incott and other providers. I am not adding a wrapper or keeping the old name as an alias. Two names for one predicate would keep the confusion alive, and a hard rename makes the compiler find any call site I missed. Some sites pass a method group and others a lambda. Both forms only need the identifier changed. The predicate body itself should probably stay as it is. I still need to look at the `DeviceScanner` definition, rename it there, and check any doc comments or tests that mention the old name.

Filtering must stay the same, so the other steps keep their order: vendor and product checks, the report-length guard, grouping keys and key prefixes. A test should pin down that a representative device set gives the same groups and keys under the new name as before. It should also check that the predicate still accepts and rejects the same device paths.